In the chart-building code, the value returned when a new series is added to PrimaryChart is stored in a local variable called SeriesCount. The code then uses that value as a position into PrimaryChart.Series. The name suggests a total count, not the position of the series that was just added. Anyone reading the plotting loops could suspect an off-by-one error or misread how points are attached. Please rename the local variable in all three plotting branches (overall, per-agency, per-file-set) so it says what it holds. Chart output must not change.

At present, each of the three plotting branches calls AddChartSeries with a title: the chart-type title for the overall series, an agency name for each agency, or a file-set name for each set. The branch keeps the returned integer in a local named SeriesCount. It then runs j from 0 up to and including LastValidBucketIndex and calls PrimaryChart.Series[SeriesCount].Points.AddXY with j + PositionOffset. The value plotted is either SalesCount or Revenue, depending on Downloads.

The problem is only the name. The value is used as an indexer into Series, which means it is the position of the series just created. A reader who sees "Count" used as an index will naturally wonder whether it should be Count - 1. That doubt makes every one of these loops harder to trust. It also makes a real off-by-one in AddChartSeries harder to spot, since the name already blurs index and count. I believe AddChartSeries returns the new series' index, because the existing code indexes with it directly and is presumably working. I should still open that method and confirm it returns an index and not the count after insertion before I settle the name.

I choose SeriesIndex because it describes how the value is used at the call site. One alternative is to skip the index and keep a reference to the Series object itself. That would change AddChartSeries's signature, or mean a second lookup. It is a bigger change than a readability fix needs. Another alternative is to leave the name alone and add a comment, but that does not remove the misleading name where it is read. The rename stays local: each declaration is block-scoped inside its own branch or loop body, so no other code depends on these names. The callee's signature and the other parts of the file are untouched.

There are a few edge cases I need to keep in mind. In the per-agency branch the variable is declared inside the loop over Database.AgencyCount. In the per-set branch it is declared after MaxAge is worked out from MaxAgePerSetPerAgency. Renaming must not shadow or collide with any other local in those scopes, such as i, j, MaxAge or LastValidBucketIndex. It must also keep both the Downloads and the Revenue arms of each conditional consistent, so that neither arm keeps the old name. The inclusive bound on LastValidBucketIndex, and the comment that explains it, stay exactly as they are.

Since behaviour is meant to be identical, the right check is a regression test, not a new behavioural one. I would generate charts for a non-per-agency case, a per-agency case and a per-file-set case. Then I would assert that the number of series, their names, and each series' X/Y point lists match what the code produces before the rename. In particular, each series should get exactly LastValidBucketIndex + 1 points, starting at PositionOffset. Compiling cleanly already shows that no reference was missed.